In the format view grid, a right click on a column header under Mono also sorts the grid by that column. If that same column is then renamed or deleted from the header's context menu, the grid goes on sorting by a column that no longer exists. The next value typed into a cell and confirmed with Enter then throws an exception instead of being saved. Renaming and deleting a column must leave the grid usable, so that editing afterwards stores the value in the data set and moves the current cell down as usual.

The view's refreshColumns rebinds the grid after a column is added, removed or renamed. It does this by setting DataMember to null and back, because Mono's DataGridView does not pick those changes up by itself. It does nothing about sorting. Under Mono a right click on a header both opens the column menu and sorts by that column, so the column the user is about to rename or delete is also the sorted one. Once it is gone, the binding list behind the grid still holds a sort on the old property. Committing the next edit then fails, probably when the list tries to re-sort on that missing property.

The fix goes in refreshColumns, before the rebind. If SortedColumn is set and its DataPropertyName is no longer among the columns of Cache.FormatSet.Tables[0], I clear the sort. I could instead re-apply the sort under the new name after a rename. That keeps the user's order, but a delete still needs the sort cleared, and two paths add code for little gain. I could also stop the right click from sorting, but that fights Mono's behaviour in general when only the stale case is broken. A sort on a column that still exists stays untouched. To clear it I reach the list through the CurrencyManager from BindingContext[DataSource, DataMember] and call RemoveSort on it as an IBindingList. This probably works because the list is a DataView, but it is worth checking that the cast holds for how the view is bound.

The existing test for the format view menu only moves the mouse over the header before choosing rename or delete, so it never sorts and never shows the bug. I want the test to right-click the header, which sends OnMouseMove and OnMouseClick with the right button just as Mono sorts on it. After the rename to "test", and again after the delete that leaves five columns, it should edit a cell in the first row. That means setting CurrentCell, calling BeginEdit, setting the text on the editing control and sending Enter through ProcessDialogKey.

The test should assert two things. First, the current cell moves to row 1. Second, the typed value ends up in the data set row found by the first cell's key, under the expected column name: "T1" in "test" after the rename, and "T2" in "初期値" at index 4 after the delete. Both checks matter because the exception would stop either one.